When I scan an inner-pack label, the screen correctly shows the carton's barcode and quantity, but the count of inner packs in that carton comes out wrong. For carton CT1, which holds two inner packs, scanning IP1 does not report two. The count should always describe the carton on display, in both places that show this label, so operators can trust it before reprinting.

Right now, when the scanned code resolves to a carton, the code runs "select count(*) from Stock where mbarcode=..." using the trimmed text from textEdit1. That counts rows whose parent is the scanned inner pack itself, not the carton. Meanwhile the barcode line and this.barcode come from ds1, which is the carton. So the label mixes two subjects: the carton's barcode and quantity alongside a count taken against a different code. The existing comment even admits this. The same query appears again in the second handler, probably the but_set path used when checkEdit1 is ticked, so it has the same flaw.

My fix is to key the count on ds.Tables[0].Rows[0]["mbarcode"], the parent value of the row that was looked up. That should be the same carton that ds1 describes. I prefer it to the textbox value because it stays correct whichever code was typed. The quote escaping stays as it is. I also need to rewrite the misleading comment and make the identical change in the second handler. A test should scan IP1 and expect "此标签内有 2 个小包装" for CT1. It should then repeat this through but_set with checkEdit1 checked and textEdit1 set to IP1.